The raycaster can crash or read the wrong data while drawing walls, floors and ceilings. This happens when a wall column has zero height, or when the player's sample position on the floor or ceiling goes negative. Rendering should stay stable and wrap correctly across the map edges.

Two places in the per-pixel loop can go wrong. In the wall branch, mapx divides by hmap[res_nX]. If a column's projected height is zero, that is integer division by zero and it throws. A height of at least 1 is the sensible floor, so I clamp the divisor with Mathf.Max(1, …) rather than adding a branch to skip the column. The h0/h1 range check already decides whether the row is drawn, so clamping only keeps the texture row lookup defined.

In the floor/ceiling branch, mpx and mpy take (int)(player + v*scol) % map_size. C#'s % keeps the sign of the dividend, so a world coordinate of -1 or below gives a negative map index. The texel offsets t and mapx avoid this by adding 1024 first. For the map cell I use the ((x % n) + n) % n form instead, because it works for any magnitude, not just up to a fixed offset. A test should cover a zero entry in hmap and a sample position just below -1, and expect the wrapped index map_size − 1.